When the version check answers that a forced update to a newer version is needed, the boot does not stop at the update alert. The update flags end up on the wrong client object, so the landing flows run as usual. A forced update should halt the boot at the alert, with nothing opening behind it. Its Update button should open the store page and quit. A test should cover this.

DLAServiceClient.SetServiceClient replaces the static instance, but it writes submitMode, forceUpdate and latestVersion onto the object the method is called on, not onto the new instance. Anything that later reads the instance probably sees forceUpdate as false. I will write those fields through instance in both branches, the success branch and the failure branch, and fix the doc comment to match. To prove it, a boot test needs to set the server to a forced version and then check three things: the alert text reads "A new version is out. Please update the app.", no landing popup sits behind it, and the centre "Update" button sets the store app and asks to quit.

That test needs the Click, AlertText and Alert helpers. Today they are private statics in this test class. Rather than copy them, I will move them to the shared test base as protected statics and delete them here. In the base I will write UnityEngine.Object explicitly. I still need to check that callers here resolve the inherited versions.